The COM wrapper for fast collections (HizliTahsilat) releases its COM object whenever Dispose(bool) runs. That includes the finalizer path and every repeated Dispose call, so the same reference can be released more than once. It should be released once, only on explicit disposal.

Right now Dispose(bool) returns early only when _hizliTahsilat is null. Since the field is readonly and never cleared, that check passes every time. Each call reaches Marshal.ReleaseComObject, whether it comes from an explicit Dispose or from finalization. Releasing a runtime callable wrapper from a finalizer is risky because the RCW may already be collected or cleaned up. A second Dispose also decrements the reference count again, which can break other holders of the same object. I cannot null the field without dropping readonly, so I'll add a private _disposed bool instead. The method then returns early when already disposed, when disposing is false, or when the field is null, and sets the flag before releasing.

The same guard is going into the sibling wrappers, so the pattern stays uniform. The summary comment needs rewriting to match. A test should call Dispose twice and check that the release happens only once. It should also check that running the finalizer path (disposing false) releases nothing.